The capture-data widget and the channel widget each open the parameter picker dialog themselves when adding or modifying a parameter. Each one constructs it with the kernel, sets the maximum count, checks the dialog result and reads the selected nodes. The code is duplicated almost line for line, and any fix to how the picker is invoked must be made in every widget. I want the widgets to rely on one shared way of asking the user for parameters. Cancelling should still mean nothing is added or changed, and add/modify behaviour should stay as it is.

Today the capture-data AddItem creates a SelectParameter with the parameter list, the current selection, WidgetType.CaptureData and Kernel. It sets MaxParameterAllowed to captureData.ScopeMaxParameters and returns early unless ShowDialog gives OK. It then adds a row for every selected node that presenter.AddParameter accepts. ModifyItem does the same with a null previous selection and a maximum of 1. It also returns when nothing was chosen, and it swaps row.CaptureParameterInfo only if presenter.ModifyParameter succeeds. The channel widget repeats all of this, differing only in its widget type, its parameter type and in what it does on success.

I'll put the dialog handling in the common widget base as a protected helper that takes the list, the previous selection, the widget type and the maximum. It returns the selected nodes on OK and an empty list otherwise, and it disposes the dialog inside the helper. The widget that opens the picker doesn't need to know the dialog class, so the ScopePanel.CommonControls import can go from both widgets. A cancelled dialog gives an empty list, so the foreach in AddItem simply does nothing. ModifyItem checks the count before indexing selected[0], as the old SelectedNodes.Count == 0 guard did.

One behavioural detail: in the old AddItem, a cancel returned before UpdateButtonStatus ran. Now it falls through and refreshes the buttons, which looks harmless. The casts to CaptureDataParameterInfo and ChannelParameterInfo stay the same as before. A test should pin several cases: cancel adds nothing and leaves the row untouched; OK with several selections adds only the ones the presenter accepts; modify with a rejected ModifyParameter keeps the old row parameter. The remaining widgets that open SelectParameter probably need the same move.